The stylus-handling code in the Pocket PC client has redundant casts in two spots: the angle calculation and the normalisation of whiteboard points. They make the arithmetic harder to read. The code should be tidied without changing what it computes, in line with similar cleanups elsewhere in the project.

In the angle calculation, the value passed to Math.Atan casts both dy and dx to double. Only one cast is needed. Once dy is a double, the division promotes dx anyway, so the second cast is noise. The whiteboard point normalisation has the same pattern. It casts y and x to float, and it also casts this.Height and this.Width to float. With one float operand the division is already done in floating point, so I drop the casts on the divisors and keep the ones on the numerators. Keeping those matters: removing every cast would turn these into integer divisions and break the normalisation.

The dx == 0 branch and the quadrant correction that adds π when dx < 0 stay as they are. The (-1, -1) stroke-break convention also stays. The aim is that a test shows identical angles and normalised PointF values for the same inputs, including negative dx and points near the edges of the control.